In the built play scene, pressing the back/escape key while a tutorial prompt is up does not behave as intended: the tutorial takes the key before the pause menu can. The pause menu needs to see the back key first, so escape resumes the tutorial prompt instead of being swallowed.

Right now the scene builder creates the "UIOptionManager" object and adds its OptionPop component late, in the "Pause menu and the UI" section. That comes after the camera, the course and the stage name objects. I expect the tutorial reads the back key in an Update on an object built earlier. OptionPop is added later, so it probably runs later in the frame, and the tutorial handles escape before the pause menu gets it. I'm relying on creation order, not an explicit execution order. I should still confirm how the tutorial object picks up input.

The fix is to build optionManager and optionPop right after the camera setup, before the course. I'll leave a comment saying why the order matters, so nobody moves them back. Setting script execution order is another option, but reordering keeps everything inside this builder. The rest of that section still references optionManager.transform (as the parent of UIManager) and optionPop (for the ConfigButton callback), so those just use the earlier variables. A test should check that escape during a tutorial prompt goes through OptionPop first and resumes the prompt.